The "units that can be built" label on the materials explosion form (FrmIng24) shows wrong numbers. Only rows whose process is "HDR" are taken into account. The value it picks is then taken from the wrong columns, so the result often has nothing to do with the components' units (existence divided by required). A component with a genuine count of zero is also mishandled. The label should show the smallest whole number of units among all component rows. It should show 0 when there are no component rows or when stock is negative, so users can trust it when planning production.

Right now `unidades` starts at 0 and the second loop only considers rows where column 2 equals "HDR". Column 2 is the process, so every other component is ignored. Among the rows it does consider, the comparison is against column 6 (the units figure), but the assignment takes column 1 when a smaller value is found and column 4 when `unidades` is still 0. The "minimum" it keeps is therefore a mix of unrelated columns. Because 0 doubles as "nothing found yet", a real count of 0 just causes the next row to overwrite it. The label then truncates whatever is left, negatives included.

I'll treat any row with a non-empty column 6 as a component row. I'll use `Convert.ToString` so a Nothing cell compares cleanly. I prefer this to matching a process name because it doesn't depend on how processes are labelled. I'll switch the "not yet set" sentinel to -1 so a real zero survives, and read column 6 in both branches. At display time I'll clamp with `Math.Max(unidades, 0)` before truncating. That way the untouched -1 (no component rows) and any negative stock both show 0. The earlier loop that exits on a "0" in column 4 stays as is. So does the nested sum of column 5 into `tprov` for rows whose column 0 matches this row's process, though I'll update its comment, since column 2 is no longer always "HDR".

The export to `grdExplosion` also needs fixing. It stops at `Rows.Count - 2` and drops the last tree row, and the tree grid has no new-row line, so it should copy every row. A test should cover several process groups where the minimum sits outside "HDR", a component with 0 units that must win, negative stock giving 0, fractional minima truncating, and a grid with no component rows giving 0.